The dashboard test in PeopleTests builds its own DashboardViewModel and disposes it when it finishes. The shell keeps the dashboard it shows, so the test ends up disposing the view model the app is still displaying. That breaks later tests that share the session. The test should exercise the dashboard the shell itself navigates to.

Right now the test news up a DashboardViewModel in a using block and passes it to Nav.NavigateToRoot. When the test ends, that instance is disposed while the navigation state still points at it. The shell keeps whichever dashboard it shows, so a disposed object is left as current for any test that runs after this one in the same app session. The fix is to stop making a private copy. I'll go through the real entry point by running GoToDashboardCommand on App.MainVm, then take Nav.CurrentPage and assert it is a DashboardViewModel.

That also means the test stops owning disposal, so there is no using block. The shell is responsible for the lifetime. The rest of the test stays the same: LoadAsync, then asserting there's no DashboardErrorMessage and that Greeting contains "Anna". I also need to check that MainVm is set by the time this test runs, and that running the command does not load a second time in a way that clashes with the explicit LoadAsync call.